When stock for the same goods number is added more than once, the entries merge into one row. The current test only covers two entries that both have an expiry date, and it checks the expiry loosely, matching only "2030". It should also cover a restock with no expiry date. The merged row must keep the earliest known expiry, 2030-01-01, so a later undated restock cannot lose or blur the real expiry.

The merge test adds "Rice" twice under one GoodsNo: price 10, amount 5, expiring 2030-06-01, then price 20, amount 3, expiring 2030-01-01. It filters the Stock list with Where, asserts a single row, and checks that P1758_6_112 is 8 and P1758_6_111 is 15m. For P1758_6_113 it only asserts that the text contains "2030". That passes whether the earlier or the later date is kept, and it never tests an entry that has no ExpiredTime.

I'll add a third Add call with price 15 and amount 2 and no ExpiredTime. Then I'll check the exact amount, 10, which is the sum of 5, 3 and 2. For expiry I'll assert StartsWith "2030-01-01", which pins the earliest date and shows that an undated entry neither clears it nor replaces it. Choosing 15 for the third price keeps the price expectation at 15m under whatever rule already produced 15 from 10 and 20, probably a plain average. Using Single with the predicate in place of Where plus Assert.Single still fails if the merge leaves two rows, and reads more simply. If this test fails, the merge logic for undated entries probably needs a look.